The test that checks which part exports the window manager opens the program assembly with Mono.Cecil and never closes it, so the file can stay held until the test process ends. It should release the assembly once it has read it. The test file also has an unused using, and the comment on the menu-building theory does not explain why the service is taken without a window manager.

OnePartExportsTheWindowManagerSoMefCanBuildTheContextMenuServiceOnIt calls ModuleDefinition.ReadModule on the location of the assembly that holds ContextMenuService and reads Types straight off the result. ModuleDefinition is disposable and probably keeps its file stream open until it is disposed, so here it is never released. I'll hold it in a C# 8 using declaration, which disposes it at the end of the method, and read Types from that variable. There is an edge case: the outer Select that builds exports is lazy, and only each type's inner list is materialized with ToList. So exports has to be enumerated before the method returns. The assertions that use it sit in the same method and run inside the using scope, so disposal comes after them.

The `using System;` at the top seems unused. The file still needs to compile without it, and I should check for any bare System type such as Func or Exception before I drop it. I'm also rewriting the comment on the theory to give the real reason. A WPF window manager cannot be created in this test, and the service only uses it to show the menu, so the service is built without one and the test checks only the menu it builds. The tests' assertions stay as they are.